On Mono, the contract form misbehaves. When a new contract is created on an empty list, its defaults are never filled in and its lines do not follow it. On save, the computed total in the sum field never reaches the row. A material line still being typed can also slip past the check and be saved without a material. It should work as it does on .NET.

When the contract list is empty, the form adds a blank KONTRACT row and calls MoveLast. It relies on kONTRACTBindingSource_CurrentChanged to fill in defaults and rebind the product lines. Mono does not raise CurrentChanged when the first row of an empty list becomes current, so neither happens. I'll call the handler directly and then ResetBindings(false). Both should leave nothing changed if Mono does announce the row after all, though I still need to check that the handler really is harmless on a second run. Doing it by hand here is simpler than waiting for an event that never comes.

On save, Validate does nothing under Mono, and Mono's EndEdit does not read the controls. So the total that GetAllSumma puts into sUMMANumericUpDown never reaches the row. ValidateChildren(ValidationConstraints.None) forces the controls to write through. I also need to end the pending grid line before CheckChanges, so that a new row without a material is dropped and not saved. The same empty-list fix applies to the sibling receipt, order and inventory forms, and the receipt form also gets the same save fixes.

A test should check two things on Mono. First, a contract created on an empty table gets its defaults and an empty line list. Second, the saved SUMMA matches the line total, and a half-typed line without a material is not stored.